Any object that touches an exit portal, such as a rock, currently advances the saved level counter and can raise the highest level reached, much as if the player had finished the level. Only the player should move level progress forward. Stray physics bodies should leave the saved counters alone, so players do not skip levels or get wrong progress.

In ExitPortal.OnCollisionEnter, the check for the "Player" tag covers only the loading screen, the ad counter and the scene load. The LevelCounterNum increment and the HighestLevelReached update sit after that block, so they run for every collision. ExitLevelPortal does the same: its counter increment, the achievement reports and the highest-level update all sit outside the player check. I will move that bookkeeping inside the existing player branch in both portals. I won't add a second tag check further down, because one guarded block keeps the rule in one place. The comments also need to say that the level counters are player-only. HighestLevelReached still moves only upward.

The level tests have to change with this. One test sets HighestLevelReached to 9 before a rock collides and expects the counter to advance. It should now expect the rock to leave ShowNextAdNum, LevelCounterNum and HighestLevelReached at 1, 1 and 2. The achievement test should collide a rock before the player, so a non-player collision is exercised there and the player's result stays the same. Other test files are being adjusted alongside this. A test should pin that a non-player collision changes no saved counter.